The building wall painter still refers to shell and wall names that no longer match the rest of the building code. It checks for a `Storey.Ground` foot shell and treats `Wall.Ashlar` as the banded stone wall. The neighbouring painters already use `Storey.Foot`, `Storey.Lower`/`Upper`, and `Wall.RoughStone` for the same things. Because of the mismatch, the foot, grime, plinth-under-lower-storey, corbel and banded-stone handling in this colouring step can miss the walls they are meant for. Bring this file in line so stone buildings colour consistently.

This is the colouring routine in `Building`. For the foot of a building, it shades plinth art below row 19 and rough stone above it. That branch tests `shell.kind is Storey.Ground or Storey.Plinth`. Further on, grime applies to Ground, Lower and Upper shells. The stone-specific branches all key on `Wall.Ashlar`: plinth art on a Lower storey when `sunk < 19`, corbel art at the top of an unroofed, corbelled last shell, and the `MostWalkBands * 37` offset for banded courses.

Elsewhere the naming has moved on. The timber sill check and `InnerFace` now key on `Wall.RoughStone`, and the latter uses the same `v / MostWalkBands * 37` offset for it. The talus test lists RoughStone, Brick and PaleStone. Moss tests Lower, Upper and Plinth shells, and the arrow-slit openings test Lower and Upper shells. So this routine should read Foot where it reads Ground, and RoughStone where it reads Ashlar. Otherwise its branches stop agreeing with `InnerFace` and the sill logic about which wall is banded stone. I am renaming rather than adding a second arm for the old names, so the stone wall stays a single kind throughout.

The other conditions in these branches stay as they are, including `_sunk`, `_raise`, `_parapetAt`, `Inner` and the `Stone(kind)` gates for render and detail. Whether `Stone` includes RoughStone still needs a look. I also need to check that every other use of Ground and Ashlar in the project has been updated. A test should paint a rough-stone Lower shell and confirm it gets plinth art below the sink line and banded courses above it. It should also confirm that a Foot shell is shaded and grimed.